When renaming a DataBank, the OK handler accepts an empty or whitespace-only name. It also lets through characters that cannot appear in a file name, such as path separators. The dialog should refuse both, prompting the user to enter a name or reporting invalid characters, so a bad databank name is never applied.

Right now btn_OK_Click trims tb_DBName.Text and only checks that the length is under 9. A blank entry has length 0, so it passes. The character check uses System.IO.Path.GetInvalidPathChars. That set is meant for whole paths, so it allows characters like slashes, colons or wildcards, which are legal in a path but not in a single name. A databank name is probably used as a file or folder name, so the file-name set from GetInvalidFileNameChars is the right one.

I'll add an early guard: if the trimmed length is 0, show "Please enter a DataBank Name" captioned "Rename DataBank" and return. This is clearer than folding it into the existing length test, and the existing invalid-characters message stays as it is. The other rename dialog's btn_OK_Click has the same logic, so it needs the same two fixes. Tests should pin down that whitespace-only input is rejected, that a name containing a separator is rejected, and that valid names of 1 to 8 characters still pass.